The association-end runtime info code still refers to the old prefixed enum members: aekNormal and aekInnerLink, daUnlink, daDelete and daDeleteWithAggregations, and akNone, akAggregation and akComposite. The shared enums now use plain names, so this code no longer builds against them. The other parts of the runtime have already moved to the new names. This code should do the same and keep its current behaviour. That behaviour covers which ends keep an old value, which ends count toward column storage, the delete action chosen from each end's aggregation kind, and the default region mode.

This code reads the owning role's AssociationEndKind in two places. The old-value check treats persistent normal and inner-link ends as relevant, and the column-count check only counts non-embedded persistent normal ends. Initialize then picks fDeleteAction. Inner-link ends always get the unlink action. Other ends get an action from their Aggregation: none gives unlink, aggregation gives delete, composite gives delete-with-aggregations, and anything else gives unlink. A DeleteAction tag can then override that choice. Finally, aggregated and composite ends get AssociationEndDefaultRegionMode.aedrmLoad. All of these comparisons use the old prefixed member names, and those names no longer exist in the enums.

Most of the fix is a name-for-name swap. aekNormal becomes Normal, aekInnerLink becomes InnerLink, akNone becomes None, akAggregation becomes Aggregate, and akComposite becomes Composite. The delete actions do not map one to one. The delete-on-unlink loop elsewhere now only branches on DeleteAction.Cascade and DeleteAction.Allow. So the unlink cases become Allow, and both the aggregation and composite cases become Cascade. That means the old split between delete and delete-with-aggregations can no longer be expressed here. I do not want to hide that. The target enum probably has no separate member for it, and I need to check the enum definition to confirm this before I settle. If a distinct member does exist, composite should use it rather than sharing Cascade.

I keep the default branch and the inner-link short-circuit, and I leave the DeleteAction tag override where it is. AssociationEndDefaultRegionMode.aedrmLoad keeps its prefixed name, because nothing I know of renames that enum. I still need to confirm it compiles. Other references to these enums across the project probably need the same renames. That includes whatever parses the DeleteAction tag values into the enum, and that parser still needs a look.

Tests should cover the following. An inner-link end gets Allow even when it is aggregated. A non-aggregated end gets Allow. Aggregated and composite ends each get Cascade and load by default. A persistent normal end that is not stored in the object counts for columns, and an inner-link end does not. A tag-supplied delete action still wins over the default chosen from the aggregation kind.